When a weight is changed on a line document, the change is always recorded as made by operator 1, not by the operator who actually did it. Weight changes should be attributed to the real operator so that history and accountability are correct.

DSL_ZmienWage already takes an OPR_ID argument, and callers pass their operator. But the SqlParameter for @p_iOPR_ID is hard-coded to the value 1, so the argument is ignored. The XML doc even says "dla wagi 1" (for weight 1), which reads like a leftover placeholder rather than a deliberate rule. As a result, the stored procedure records every weight change under operator 1.

The fix is to pass OPR_ID into the parameter and drop the "for weight 1" note from the doc comment. I keep the signature as it is, because callers already supply the value. Someone still needs to check each caller to confirm it passes a real operator ID. If any caller sends 0 or a dummy value because it relied on the old behaviour, it would now write that value instead, and the procedure may reject an unknown operator. A test should call DSL_ZmienWage with an operator other than 1 and assert that this ID reaches @p_iOPR_ID, while DSL_ID, STA_ID and the weight are still passed through unchanged.